The schema update code has locals with meaningless names. The loop that pre-fills empty update slots uses num1. The branch-version insertion helper uses num1 and version1. The error handler that treats the sp_updatestats failure as soft uses ex2. Anyone reading or reviewing this logic has to work out what each variable stands for. I want these locals renamed so each name says what it holds. The code should be easier to maintain, with no change in behaviour.

The slot-filling loop walks from IncrementSchemaVersion(BranchVersion) up to CorrectVersion inclusive. It adds an empty SchemaUpdateStep for each version. Its counter is called num1, though it is a Version that identifies the step being seeded. SetBranchVersion scans the list until the target branch is the same as or newer than an entry's branch. The count it keeps, also num1, is the position where the version belongs. That position is then used to append, insert, or overwrite forward within the same branch. The loop variable version1 is just the entry being compared. In the catch block elsewhere, ex2 is the SqlException pulled from the InvalidOperationException's inner exception.

I will give each variable a name that matches its role: stepVersion, insertIndex, listedVersion and sqlException. One comment in SetBranchVersion mentions num1 by name, so it has to be updated to match, or it will point at nothing. I could also restructure SetBranchVersion, for example with a LINQ search, but that risks small changes in behaviour. The checked increment and the early break are worth keeping exactly as they are. Renaming only keeps the change easy to review.

Every comparison and bound stays the same. That covers the <= on CorrectVersion, the >= and > branch tests, and the !(version > …) early return. The 15247 plus Procedure check stays the same too. No existing test should need to change. If SetBranchVersion has no coverage, a test should fix its outcomes. A newer branch is inserted before older ones. A version older than every listed branch is appended at the end. A same-branch entry is replaced only by a higher version.